The health power button decides when it is full by comparing the fish score against a hard-coded 5 rather than the heart's price, priceHeart. If that price changes, the button can show full before the heart is affordable, or stay unfilled after. It should track priceHeart.

In Update, PowerButtonHealth checks fishMeter.GetFishScore() against a literal 5 in two places. Below that, it eases healthButtonSlider.fillAmount toward score times 0.2 with Mathf.Lerp using Time.deltaTime. At or above it, it snaps the fill to 1. The literal duplicates priceHeart, so the full state only lines up with affordability while the price happens to be 5. I am replacing both comparisons with priceHeart, keeping the strict less-than and the greater-or-equal as they are, so the two branches still split cleanly with no gap or overlap. I am also folding the temporary fillOp into the assignment, which does not change behaviour.

The 0.2 multiplier still assumes a price of 5, so the partial fill only matches priceHeart at that value. I am rewording the comment to say so plainly. That mismatch still needs a look.

A test should pin down the following with priceHeart at 5:
- A score of 3 eases toward 0.6.
- A score of 5 or more sets the fill to exactly 1.
- With a different priceHeart, the snap to 1 happens at that value and not at 5.